The public listing control loads a listing by its ID alone, so the listing token that comes with a request has no effect on the lookup. The lookup should use both the ID and the token, so that a listing's public view matches the caller's link.

Right now the control builds "EXEC rs_uspGetPublicMLSByID @MLSID" and binds only prmMLSID from mlsid before it opens the connection and reads with CommandBehavior.CloseConnection. The mlstoken value is available in this method, but it never reaches the query. Adding it to the SQL text and binding it as @MLSToken lets the procedure take the token into account. The procedure rs_uspGetPublicMLSByID probably needs a matching second parameter. That still needs a look, because the call fails if it does not accept one.

I'll add the parameter with AddWithValue and not copy the longer SqlParameter setup used for MLSID, since the type can be inferred from the string. If mlstoken can be null, AddWithValue would send no value and the procedure would complain about a missing parameter. So I need to check where mlstoken comes from and probably map null to DBNull.Value. A test should load a listing with its correct token, then with a wrong or missing token, and confirm the reader returns rows only in the first case.